In the console Android host, the game's requests to open the platform Google sign-in or sign-out go nowhere, so someone driving the host cannot tell when the game wants one. The host should print each request, so the user knows to answer with google-login or google-logout.

The host already accepts google-login ID NAME URL and google-logout as input lines, standing in for the platform sign-in's answers. Nothing connects the other direction: when the game asks to open the platform sign-in, the host does nothing with the request. So a script or a person reading the output cannot tell that the game is waiting. AndroidGame.OpenPlatformSDKLogin is the hook the game calls with a PlatformSDKAction. I set it before InitGame so that a request made during start-up is caught. It prints one line, "google sign-out requested" for PlatformSDKAction_Logout and "google sign-in requested" for anything else.

I keep the handler to a print. Replying automatically with a fixed account would hide the choice, and the input commands already cover the answer. The header comment should say the requests are printed. A test could feed the host input that leads the game to ask for sign-in and then check the printed line. The login changes alongside this probably make that path easier to reach.